Across the CoCoDialogs setters and getters, DTO parameters and locals carry names like crDTO or checkDTO. The prefix is unclear and misleads anyone reading the event storage dialog and its siblings. A plain, consistent name is wanted, and behaviour must stay exactly the same.

In the event storage dialog, setEventStorageDTO takes its argument as crDTO. It stores it in eventStorageDTO, clears eventListView, and then loops over crDTO.EventList to build one ListViewItem per entry, with subitems in column order. The "cr" prefix has no evident meaning here. The other dialogs use crDTO for unrelated DTO types (offline log parameters and the EWI list) and checkDTO for a local in the background worker. One of them already passes a variable called dto to WriteConfig. I want all of them to say dto.

This is a pure rename of a parameter and of local uses, so nothing that callers see changes. C# callers bind by position unless they use named arguments. I should still search for any call like crDTO: in the project. The foreach over dto.EventList behaves as before: it throws on null and leaves the view cleared for an empty list. No new test is needed. Existing tests only need to keep passing, and a compile check across the project is enough.